The shared enums that the BRX data classes depend on now use different member names, and the category-assignment data classes no longer build against them. They still refer to the old names for the new-data request type, the building-book standard, result statuses, resource modules and culture. I want these classes, and their sibling array and building-book classes, brought in line with the current names. Behaviour must not change: the cache still receives a field-less prototype, fields are still registered for the same standard, and the same failure cases are still reported.

Right now the category-assignment data class has five ways of using the shared enums. createNew compares its argument with NewDataType.kDefault and returns a bare BrxCategoryAssignmentData when they match. Otherwise it calls createInstance. The registration code passes that same member to get the prototype it registers with BrxCacheManager. It adds the family-name and category fields under BuildingBookStandard.kDefault, and createInstance builds fields for that standard. registerFields starts res at ResultStatus.kSuccess and returns ResultStatus.kNoAccess when BrxFieldsManager.instance() is null. It also names the group and the family and enum fields with Modules.kGlobal and Culture.kDefault.

Those members are probably gone from the enum definitions, or renamed there, so the code that uses them has to follow. The mapping I'm working from is this. NewDataType.kDefault becomes kNewInstance and BuildingBookStandard.kDefault becomes kInternational. ResultStatus.kSuccess becomes kOk, kNoAccess becomes kNullReference, and kFatalError becomes kError. Modules.kGlobal and Modules.kBrxCommon both become kBrxBase, and Culture.kDefault becomes kInvalid. I could add the old names back as aliases or obsolete members in the enums and leave the call sites alone. That would leave two spellings for every value and hide which one is meant. A direct rename at each use keeps the data classes matching the enum definitions, and the compiler catches every place I miss.

The main risk is changing meaning by accident. createNew and its caller have to use the same member. Otherwise the cache would get a fully built instance, or normal requests would get bare objects. The field configuration and createFields also have to use the same standard. If they differ, fields would be listed for one standard and built for another. Culture.kInvalid is an odd name to pass to Name.set, so I still need to check that it is the value that plays the old default role and is not a real "invalid" marker. registerFields overwrites res on each addFieldDefinition, so only the last step's status is returned. That is true before and after the rename, and I am not changing it here. The comments that still mention kDefault and the default standard no longer match the identifiers. They are worth rewording.

The same rename runs through the sibling classes. BrxCategoryAssignmentDataArray and BrxBuildingbookCategoryAssignmentData need it in createNew, cache registration, the field configuration, registerFields and createInstance. The building-book class also has null checks for contextData, CategoryAssignmentMap and the data object that currently return kNoAccess, and those need the new name too. The property-dialog code compares with kSuccess and returns kFatalError, and it looks up the resource manager with Modules.kBrxCommon, so it needs the same treatment. Other files that use these enums probably need it as well, and the build will list them.

A test should check several things. createNew with kNewInstance returns an object with no fields. Any other request goes through createInstance and gets the fields for kInternational. Registration puts the field-less prototype in the cache. registerFields returns kNullReference when there is no field manager. The group and field names resolve the same strings through kBrxBase as they did before.